Every test suite builds the main scene's UI root on its own, after startup, and each does it differently. Some make UImainRoot/Camera/Anchor and re-parent mainPanel under it. Some add only a bare Anchor. Some also add the main camera. So a transition that looks a panel up by path, such as "mainPanel/otherPanel/otherHeaderPanel", resolves in one suite and misses in another. The started game's main scene should already hold that hierarchy, the way the real scene does, so tests stop faking it. The enquete test should then use the paths its buttons carry in the scene.

This suite's setup creates a lone root-level GameObject named "Anchor" and then runs sendAdmin. Its comment calls it "the scene's UI root, where transitions look up their panels". Nothing sits under it, though, so it only satisfies a find-by-name for "Anchor". Any transition path that goes through mainPanel finds nothing. The enquete test gets by because B(...) hands out buttons whose openUI only reaches what the test has already built.

The underlying problem is that the startup never builds the part of the main scene that the code finds by name. That part is UImainRoot, its Camera, the Anchor under the camera, mainPanel under the Anchor, and a "Main Camera" tagged MainCamera. Each suite patches this in its own way. DataUi.Anchor re-parents mainPanel after the first frame. The edit tests add Anchor, the main camera and UImainRoot/Camera. The match tests add a camera under UImainRoot and a loose Anchor. The book tests add an Anchor only when none exists. PokeLeaguerTests and ScoutTests build the same chain by hand.

I could have the setup here build the proper chain and re-parent mainPanel, as DataUi does. That would be one more copy of the same patch, and it would still differ from what the code sees at boot. UIControlScript's Start reads mainPanel's own parent, so the order matters. The better place is Boot.LoadMainScene. It creates the camera and Anchor chain first, before the gameController's controllers wake. After adding the controllers, it puts a mainPanel under the Anchor and hands it to UIControlScript. Both the Anchor and mainPanel are marked with Engine.Unwritten, since their other content isn't provided. With that in place, the extra objects in every suite become redundant. The suites that add them should drop them, so the scene doesn't end up with two Anchors or two UImainRoots and GameObject.Find stays unambiguous. In this suite that means deleting the bare Anchor line.

Since mainPanel now really hangs under the Anchor, the enquete test can use the paths its buttons have in the scene. There, the enquete buttons open the header and the bottom menu as well as their own target. I'll give the enquete, vote, end, result and detail buttons an openUI of an empty first slot plus "mainPanel/otherPanel/otherHeaderPanel" and "mainPanel/menuBottomPanel". A small helper, E, wraps B for this. The transitions then resolve those panels through the real hierarchy instead of never reaching them.

There are edge cases elsewhere. ScoutTests builds its scoutPanel inside LoadScene. It now has to attach it to the existing mainPanel rather than make its own UImainRoot. Startup look-ups may already leave a blank scoutPanel there, so the built one has to come first among its siblings for Find to return it. The book tests' conditional Anchor would no longer fire, but it is clearer to remove it. I still need to check whether other unseen suites create these objects too.

The test should keep checking what it checks now: the card order and contents, the vote request's answer_nos, the ranking texts and the detail fields. On top of that, it must show that the header and bottom-menu paths resolve without errors through the boot-built hierarchy. The other suites should pass unchanged without their own anchors.